When a conversation card is dragged from the player's hand to the play area and the play is refused, the card does not reliably reappear face up in the hand. A refused play should leave the card visible and usable in the hand.

The hand is a Deck, and moving a card to the board runs the base MoveCardToObject coroutine with a cardId, a destination and a showFaceUp flag. The card object stays in the hand's cards array until GameControl accepts the play and deletes it. After the flight animation, though, the hand copy is probably left hidden or face down, because nothing restores it. On a refused play that leaves a blank slot or card back where the card should be.

I will override MoveCardToObject in PlayerHand. It yields to the base coroutine, then looks up the DeckCard with the matching cardId in cards and calls ShowFace, so the hand copy is shown again in every case. An accepted play is unaffected, since GameControl deletes the card anyway. This keeps the fix local to the hand and leaves Deck alone. Other decks that use the base move probably do not want their card shown again, though I still need to check that.

The override needs System.Collections for IEnumerator. Array.Find would return null if the card were deleted before the coroutine finishes, so I need to look at the deletion timing in GameControl. A test should pin that an accepted play still takes the card out of the hand (the hand count drops and the card is in the played deck), and that a refused drag leaves the card face up in its hand slot.